The Renesas setup code still checks enum members that no longer fit the current enums. The operation-mode string should drop the address range only in Chip mode. The log check should treat "no operation" as the standalone mode that keeps no log. Until then, the mode label and log decisions are wrong.

Today GetOperationModeString returns the bare enum name, with no address range, when MOD is OperationAreaType.Program. IsLog returns false when count is zero or sa is StandAloneModeType.None. The operation area is now Chip or Block; the new OperationMode class and OperationAreaConverter treat it that way, and Chip clears and locks the start and end range. So Chip is the case with nothing to show as a range. The sibling holder's GetOperationModeString is moving from None to Chip too, so both should agree. In IsLog, the "no standalone mode" member I compare against is NoOperation. Whether None or Program are still members of these enums, and whether the code would fail to compile otherwise, I still need to check.

I am keeping the structure of both methods and only changing which member they compare against, with comments to match. Other Renesas holders may still use the old members and need a look. Tests should check three things: Chip yields just "Chip", Block still gets its range appended, and IsLog is false for NoOperation or a zero count and true otherwise.